Scroll synchronization through the horizontal group attached property does not work. Viewers that share a horizontal group name are tracked, but when one of them scrolls sideways its partners are moved vertically instead of horizontally, so horizontally linked panels (for example a header strip over a wide grid) drift apart. There is a second problem: once a viewer is unloaded it leaves its groups for good, so a control that is unloaded and loaded again (a tab switch, for instance) no longer syncs. Horizontal groups should keep partners aligned sideways, and group membership should survive an unload/reload cycle.

Right now the scroll-changed handler looks up the horizontal group whenever `e.HorizontalChange` is non-zero and passes that set to `SyncOffset`. But `SyncOffset` only ever calls `ScrollToVerticalOffset(e.VerticalOffset)` on each sibling that shares the same entry in `parentMap`. The existing comment even admits it: horizontal groups are looked up separately but only the vertical offset gets applied. That is the whole cause of the horizontal bug.

I'll keep the signature of `SyncOffset` and have it work out which axis it is serving. It reads the viewer's `HorizontalGroupProperty` name, looks that name up in `syncHorizontaMap`, and checks whether the result is the very same set object it was given, using a reference comparison. If so, it scrolls siblings to `e.HorizontalOffset`; otherwise it does what it does today and scrolls them vertically. I could add an axis parameter instead, but the reference check keeps callers unchanged. Its one edge case is a viewer that uses the same name for both groups. The two maps hold separate set objects, so the identity check still tells them apart, whereas comparing by name would not. The parent-container check stays as it is for both axes.

For unloading, the current handler removes the viewer from both maps and nothing ever adds it back. I'll hook `Loaded` at that point. The handler unsubscribes itself and re-adds the viewer under its vertical and horizontal names through `Add`. Detaching before attaching avoids stacking handlers over repeated unloads. I still need to confirm that `Add` is safe to call twice and that it re-establishes the `parentMap` entry, because `SyncOffset` indexes that map directly.

A test should put two viewers in one horizontal group under the same parent, scroll one sideways, and check that the other's horizontal offset follows while its vertical offset stays where it was. It should also unload and reload one viewer and confirm that syncing resumes, and check that a viewer with the same name in both groups syncs each axis correctly.